The survey web-method tests check only that AddJobSurvey, ListJobSurveyDefect and GetSurveyData work with valid credentials. Nothing checks that these methods turn away a caller who gives a real user name with the wrong password. If a method stopped checking the login, the suite would still pass. Each of these survey tests should first call its method with a bad login and expect a false result and the message "Invalid user name or password". The valid call that follows should behave exactly as it does today.

Today each survey test builds its rows with Clear and SurveyJob, then calls the method through Soap with Login prepended to the parameter elements and asserts on the response. For AddJobSurvey, ListJobSurveyDefect and GetSurveyData, the login step is never tested on its failing branch. The shared Backend helper is getting a WrongLogin constant: a real user name ("office") paired with a password that is not its own. It is also getting a Refused helper. Refused asserts that the method's Result element is "false" and that its message is "Invalid user name or password". The other test classes are adopting these helpers too, so the survey tests should do the same rather than hand-roll assertions.

In each test I put one Refused call just before the real call, using the same parameters with WrongLogin in place of Login. Mirroring the parameters shows that the refusal comes from the credentials and not from a malformed body. For AddJobSurvey I leave out the optional date and GPS elements. A refused call should not need them, and dropping them keeps the line short. Making the refused call first also matters for AddJobSurvey: if the login check were missing, a stray survey row would probably be inserted, and the later assertions on the single added row would likely fail as well.

The user name must exist for the test to mean anything. The Backend static constructor now inserts 'office' along with the other test users, so the method sees a known user with a mismatched password. The test should pin down the exact "false" result value and the message text, and confirm that the valid calls after it still pass unchanged.